Several things in the form designer's main window are broken or missing. Opening a screen's properties fails when its screen code has no "_". Deleting a screen closes whatever window happens to be active, not the deleted screen's own editor. The tree's right-click menu acts on the previously selected node instead of the one clicked, and can fail when nothing is selected. I want these fixed so each command acts on the right screen without crashing. I also want an "接口信息" (interface info) entry added under the 其他(&E) menu.

Start with the property command. It takes the selected node's Tag as the screen code and cuts the system code with Substring(0, IndexOf("_")). The comment says the code must contain "_", but nothing enforces that. A code without one makes IndexOf return -1, and Substring throws. I'd rather not throw. Clamping the length with Math.Max(0, …) gives an empty system code when there is no underscore. The form still opens, and codes with "_" behave exactly as before. I'll rewrite the comment so it states the empty-string case instead of a requirement nobody checks.

The delete path has a quieter bug. After the server confirms, it removes the tree node and then closes ActiveMdiChild, whatever that is. Suppose the user has a different screen open, or an unrelated tool window focused. That window gets closed, and the deleted screen's editor may stay open, editing something that no longer exists. The fix is to remember the Tag before calling Remove, because SelectedNode moves to another node once the current one is gone. Then I walk MdiChildren and close each FrmEdit whose GroupInputCode equals that code. MdiChildren returns an array, so closing forms inside the loop is fine. I still need to confirm FrmEdit exposes GroupInputCode publicly and sets it from the same Tag value. Child windows of other types are left alone, which is the point.

Now the tree's context menu. Its popup handler reads this.tv.SelectedNode, but a right-click in a TreeView doesn't change the selection. So the commands apply to whichever node was last left-clicked. Worse, SelectedNode may be null, and reading Tag then fails. I'll look up the node under the cursor with GetNodeAt(PointToClient(Control.MousePosition)) and make it the selected node if there is one. I'll also add a null check before Tag is touched. If the menu opens with the cursor off any node, the old selection stays, and the GetNodeCount(true)>1 guard is kept as it is. One edge case: a menu opened from the keyboard with the mouse resting over a different node will select that node. That seems acceptable for this tool.

The new menu entry is straightforward. ExceptionmenuItem sits at Index 11 under ElsemenuItem, so the new item goes at 12. It needs to be declared, created in InitializeComponent, appended to the ElsemenuItem range and wired to a Click handler. That handler still has to be written in this class.

Separately, the web service's Execute is moving from a ref output DataSet to an out parameter, and the other design forms are being updated to match. In this file there are three call sites: the save, the delete and the base-settings load. They must pass out or the build breaks. The existing null initialisations of dsExecuteOut become redundant but harmless. I'll also check for any remaining ref callers elsewhere in the project.

For tests, the new UI fixture drives FrmMain.Main against a local server, and that is the right place to pin behaviour down. One test should delete a screen while a different FrmEdit is active and assert that only the deleted screen's window closes. Another should open properties on a code without "_" and expect no exception. A third should right-click a node other than the selected one and check that the command acts on the clicked node. Finally, the 其他(&E) menu should contain 接口信息 as its last item.